When one value graph's settings are copied over another, a value, min, max or unit whose content is of a different kind is lost. For example, a temporary variable placed over a plain value does not come through. The copy should carry each of these over whatever its kind, so the graph shows what the user chose.

Today the ValueGraphViewModel branch copies each of _value, _min, _max and _unit by calling CopyValue on the existing DataObject, passing in the source's content. That only works when both sides hold the same content type. A source Value that is a TemporaryVariableViewModel cannot be poured into a different existing object, so the target keeps its old kind and the chosen variable never shows up. A source entry that is null probably also breaks the call, or at best is ignored.

I'll have each property go through SetDataObject with a copy of the source content from GetCopy, and pass null when the source is null. The hope is that SetDataObject keeps the existing object when the type matches and takes the copy when it doesn't. I still need to check that it really works that way. Copying before handing it over keeps the two graphs from sharing content. Graph and Edit are handled as they are now. A test should copy a graph whose Value is a temporary variable "speed" and check that the target's Value is a TemporaryVariableViewModel showing "Temp_speed".